When a DataModel is copied, the ServiceTypes list is not copied deeply. Adding a service type to the copy also adds it to the original. Copies need to be fully independent, like the other parts of the model already are, so edits to one do not leak into the other.

DataModel.Copy already builds fresh copies of the GUI options, the settings and consent modals, and the Blocks list. ServiceTypes does not get a fresh list. It probably ends up shared with the original, or possibly reset to a default. Either way, a copy's service types do not behave like an independent snapshot of the source. The model is copied so that edits can be made without touching the source, so a shared list is a real bug.

ServiceTypes holds plain strings, which cannot be changed in place, so a new List<string> built from the source list is enough. No per-item Copy is needed. The existing CopyIsDeep test should pin this down in two ways. First, add a service type to the original before copying and check that it carries over to the copy. Then add a second one to the copy only, and check that the original still holds just the first while the copy holds both, in order.